The test suite only starts the foundation layer, so the acoustic layer is never exercised. That layer turns volume and cluster commands into tones played on the phone's speaker for the paired hearing aids. We need a test that starts both layers the way AppSetup does and checks what actually reaches the speaker. An acoustic command should play one tone per paired ear. Raising the volume past the limit should return the maximum-volume status. An unusable cluster command should be reported as a failure to queue. Without this, a break in the acoustic wiring or its rules goes unnoticed.

Today `Start()` creates a `FoundationBootstrapper` and registers its classes into a fresh `ContainerBuilder`. It builds the container into `AutofacContainer.IoCContainer` and then initializes the foundation layer and database under a temp folder. No acoustic registration happens, so `IAcousticDeviceAccess` cannot be resolved in tests at all. I'll have `new AcousticBootstrapper().RegisterAcousticClasses(builder)` register into the same builder before `Build()`, which keeps the startup order AppSetup uses. The acoustic classes probably also depend on crash-reporting pieces from the foundation side. So `InsightsHelper`, which keeps an installation id in the foundation database and has no API key in this build, gets registered as a single instance in the foundation bootstrapper. How exactly the acoustic layer consumes it still needs a look.

The speaker is the one platform piece I have to supply. Rather than pull in a mocking library, I'll write a small nested `Speaker` implementing `ARC.Core.IPlayer` that records every byte array passed to `PlayTone`. I'll lock the list in case playback is driven from another thread. I register it with `RegisterInstance` after the acoustic registrations, so the test's instance is the one resolved even if the bootstrapper registers a player of its own. It lives in a field so the test can inspect it directly.

Order matters in the test. The ear addresses live in `IFoundationConfigurationManager`, so I set `AcousticAddressLeft` to 3 and `AcousticAddressRight` to 4 before resolving `IAcousticDeviceAccess`. That way the device access sees both sides paired. `SendVolumeCommand(5, EnumEarSide.Both)` should return `ProcessSucessfull` (the enum is spelled that way) and leave exactly two tones, the first of them non-empty. A following left-only command adds exactly one more, making three. I don't know the exact volume ceiling, only that 99 is beyond it, so I assert `MaximumVolumeReached` for 99 without pinning the boundary. A cluster command of 9 on the left should give `QueueCommandFailed`.

What the test pins down is the count of tones per ear side and the three status values. Tone contents are not checked beyond being non-empty, so the encoding stays free to change. I leave the tone count after the failing calls unasserted, since whether a rejected command may still emit anything isn't something I want to fix here.